A newly created phase (item) starts with no cost summary template. Its work breakdown therefore shows only the direct cost, with no overhead, pre-tax income or VAT, until the user opens the cost summary tab. A new item should start with the default cost summary template from the templates folder, chosen the same way that tab chooses it, so that its first breakdown already includes those overheads. Separately, an item saved with a template should keep that template's name after it is reloaded, because the project-wide analysis reads it.

When FromStr gets an empty record, it now calls Clear, sets rounding of columns 6 and 7 of GridDGTH1 to 0, and returns False. Nothing attaches a template on that path. The branch further down, which makes sure a loaded phase always has a template object and falls back to a file from the MauTHKPHM folder, only runs for a record that is actually read. A fresh phase therefore has no coefficients until the cost summary tab's load picks a template. A breakdown shown before that tab opens computes only the direct cost, 495 in the test case, with no overhead lines.

I will add a small private routine that the empty-record branch calls just before it returns False. It walks AppMain.DSFileMauTHKPHM() and applies the rule that uTHKPHM_Load uses: skip files whose name contains "_", open each remaining file as a cMauTHKPHM, and take the first one whose TenMau equals AppMain.TenMauTHKPHMMacDinh. It then attaches that template the way a record without a template probably attaches its own: assign it through MauTHKPHM(True), set ParentGD to the phase, and call SetHeSosToParentHangMuc so the coefficients reach the phase. I could instead reuse the fallback branch, but it has a different ordering, so a new item could end up with a template other than the one its tab would show. Matching the tab's rule keeps the two consistent. A file that fails to Open is skipped. If no file matches, the phase simply gets no template, which is today's behaviour.

The second fix is in reading a stored MauTHKPHM entry. The current code assigns a fresh, empty cMauTHKPHM to MauTHKPHM(True) when it has none and only then fills it with FromStr. Whatever the setter copies, such as the template's name into TenMauTHKPHM, is therefore taken from an empty object. I will fill a local object first (the existing template or a new one) and assign it afterwards, so the setter sees the loaded name.

The tests should pin down three things. First, a new item with the shipped "Mac dinh.kphm" in the data folder gets, in its first breakdown, overhead 6.5%, pre-tax income 5.5% and VAT 10% on 495 (32.175, about 28.99 and about 55.62), and opening the tabs shows no error box. Second, after a save and reload, TenMauTHKPHM is "Mặc định". Third, other tests that create items may now pick up a template if such a file is present, so the export and quantities-sheet tests probably need a look to make sure they still pass without error boxes.